During the sweeping-line skill, fish only die when they are above the line and to its right, even on rounds where the line sweeps the other way. On those rounds, fish on the swept side survive while fish on the unswept side die. Kills should follow the side the line actually sweeps in each round.

Inside the loop over `keys2`, each fish's UI position is compared against `xDistance` and `yDistance`. It dies (triggering "inner_skill_explode_fish" and being removed) only when `fishPos.x > xDistance` and `fishPos.y > yDistance`. The x test is fixed to "right of the line". The sweep direction probably alternates with `roundCounter`, so on alternate rounds the line moves the other way and the condition picks the wrong side.

I'll choose the x comparison from the parity of `roundCounter`: odd rounds kill fish with `x < xDistance`, and even rounds keep `x > xDistance`. The y test stays as it is. I still need to check that odd rounds really do sweep leftward and that `xDistance` is computed the same way for both directions, rather than mirrored somewhere else. Fish exactly on the line are excluded in both directions because the comparisons are strict. A test should cover fish on each side of the line in an odd round and an even round, and check that each fish is exploded only once.